Converting a list of objects to a DataTable is written out twice: once in Utils and again in SqlSugarORM's ToDataTable. The test classes also each carry their own reflection helpers. I want one conversion and one set of helpers, so the copies cannot drift apart.

ItemToDataTable<T> does no work itself. It hands its items to an internal ListToTable<T>(items, Type type), which takes its table name and properties from the type argument instead of from T. Nothing ties that Type to T. A caller could pass a type whose properties do not belong to the items, and GetValue would then fail. I will fold the body back into ItemToDataTable and read typeof(T) directly. I still need to search for other callers of ListToTable before removing it. SqlSugarORM.ToDataTable repeats the same reflection loop, so it will simply forward to Utils.Comm.ItemToDataTable, and the Linq and Reflection usings it no longer needs can go.

Before forwarding, I have to confirm the two copies really match. The SqlSugar copy returns an empty table with its columns when the list is null, maps enums to their underlying type, and puts DBNull in every column for null items. ItemToDataTable has to do the same. A test should pin down the column types for Nullable and enum properties, the empty table for a null list, and the DBNull row for a null item. On the test side, the F and Call helpers move into UiTest, Raise is added there, and each test class drops its own copy.